The SSH tunnel page has no logic that keeps its saved-profile controls in step with the page's state. Search, picker and new-profile should follow whether profiles can be edited at all. Load and delete should need a selected profile, saving should need a save handler, and save-as-new should need a loaded profile to copy. The save button should read "Save new profile" or "Save profile", and a status line should name the loaded profile and its mode. The page must also build against the SOCKS tunnel mode's new name, Socks.

The page already calls RenderProfileControls after state changes, but the method that sets the controls still needs to be written. It has to derive everything from existing state. CanEditProfile is the master switch. SelectedProfile tells me whether something is picked. The saveProfile and deleteProfile callbacks may be null. editingProfileId tells me which profile, if any, is loaded. I look up that profile by Id in profiles with FirstOrDefault, so an id that no longer matches any profile counts as nothing loaded instead of throwing.

From that, search, picker and new-profile get only the CanEditProfile flag. The name field and save button also need saveProfile. Load needs a selection. Delete needs both the deleteProfile callback and a selection. Save-as-new needs saveProfile and a loaded profile, because without one there is nothing to copy. The button text switches between "Save new profile" and "Save profile" on whether a profile is loaded. The loaded-profile label reads "No saved profile loaded." or shows the profile's name and ModeLabel. Setting everything in one method means no control is left stale after a selection or edit changes.

Separately, TunnelMode.SocksProxy is now TunnelMode.Socks, in line with the other enum renames across the UI. ModeLabel and the profile description switch therefore need updating. The user-facing "SOCKS proxy" text stays the same. Tests should cover each enable rule with null callbacks, with no selection, and with a stale editingProfileId, plus both button captions.